Several methods in the NavigationModes business objects declare a local `returnValue` only to return it on the next line. This adds noise without changing behaviour. Return the expression directly, so the code reads cleanly and stays consistent across the navigation mode classes.

In this file, BuildActivityTypeGroupNames and BuildActivityTypeGroupPresentationStyles each build a new, empty SerializableDictionary<ActivityTypeGroupType, string>, store it in `returnValue`, and return it. One of them also has a stray blank line between the two statements. Nothing is added to the dictionary, so the local serves no purpose. The same pattern shows up in the other navigation mode class, in the activity group lookups and in the first-category lookup. I'll clean both places the same way so the style stays uniform.

I could have left the locals in for debugger convenience, but none of them is used in between, so returning the expression directly is clearer. Behaviour must stay exactly the same: each override still returns a fresh, empty dictionary on every call, and no instance is shared. A test should pin that down by checking that both methods return a non-null, empty dictionary and that separate calls return separate objects. Other files in the project may use the same pattern, so they still need a look.